In the copy/rename logic of the torneTo.BAL layer, two local variable names are confusing. `lastedNode` holds the position of the last slash, not a node. `serilizedScItem` is misspelled. Rename them so the names say what they hold. This makes the path-splitting and serialization code easier to read and search, and behavior must stay exactly the same.

The method finds `sourceNode.LastIndexOf('/')` and stores the result in `lastedNode`. That index is then used to split `sourceNode` into `sourceRelPath` (everything before the slash) and `sourceUpdatedName` (everything after it). An empty relative path falls back to "/". The name `lastedNode` suggests a node rather than a character position, so I'm renaming it to `lastSlashIndex`. Further down, each non-null `ScItem` returned by `UpdateScItemInfoAndRenameCopiedScFolderItem` is serialized with `JsonConvert.SerializeObject` and stored in `relServerPathDictionary` under `copyJobResult.CopiedRelServerPath`. The local holding that JSON is spelled `serilizedScItem`, and I'm correcting it to `serializedScItem`.

Both variables are locals, so the rename stays inside this method and no caller is affected. I'm deliberately not fixing the existing edge case where `LastIndexOf` returns -1 and `Substring(0, -1)` would throw, because that would change behavior. It deserves its own look. Existing tests on copying and renaming should pass unchanged, which is enough to confirm that nothing but the names changed.